Pausing the game silences every sound effect and music source by setting its volume to 0. Resuming then sets the volume to 100, so any level configured in the scene is lost. Pause should silence all audio, and resume should bring each source back at the volume it had before.

Today OnPause, and the escape-pause path, set every SoundManager s1 and m1 source's volume to 0f, and OnResume sets it to 100f. That overwrites whatever volume each source was given. Also, 100 is far above Unity's 0–1 range, so it just clamps to full. The cleaner fix is the source's mute flag. Saving each volume before pausing and restoring it later would need extra state, while mute leaves volume untouched, so unmuting restores it for free. GUIManager's loops and its doc comment switch to mute, and so does the SoundManager field comment.

Engine's state dump currently prints only name=volume for each source. Once pause stops touching volume, that dump would hide whether audio is paused, so I'll append " muted" when source.mute is true. The test should check that after pause every source is muted. After resume it should check mute is false and volume is still 1f, which is probably the default.